DKIM body canonicalization is chosen from the wrong setting. Today the whitespace folding of the body is applied only when SHA-256 is the hash, and never with SHA-1. It ignores the configured canonicalization. So a SHA-1 signature configured as relaxed hashes the body unfolded, and a SHA-256 signature configured as simple hashes a folded body. In both cases the body hash disagrees with the canonicalization the signature header declares, and receivers can fail verification. The body should be canonicalized according to the configured canonicalization method, whatever the hash algorithm.

Right now ComputeBodyHash takes only the hash algorithm, the message, a limit and a length reference. It picks its body-processing branch by testing `algorithm == DkimHashAlgorithm.Sha256`. The branch taken for SHA-256 walks the body from `position` to `end` and folds whitespace. The other branch hashes the bytes without that reduction. The callers meanwhile test `CanonAlgorithm == DkimCanonMethod.Simple` separately when building the header. So the header states one canonicalization, and the body may be processed by a rule that only coincidentally matches it.

The fix is to give ComputeBodyHash the configured DkimCanonMethod and branch on `method != DkimCanonMethod.Simple` instead of on the hash. That puts every non-simple value on the folding path. I keep the algorithm parameter because the function probably still needs it to pick the digest. Both signing paths in this file pass their config's CanonAlgorithm: `config` in one, `dkimConfig` in the other. One alternative would be to rewrite the hash argument at the call site, but that would break the digest selection, so threading the method through is cleaner. The sibling signers elsewhere in the project carry the same coupling, some under different names (HashBody, GetBodyHash), and they need the identical change so all paths agree.

Nothing else in the function changes. The `bodyLimit` of 0 for IsSignHeaderOnly, the `-1` otherwise, and the length output stay as they are. Tests should cover all four combinations. With SHA-1 and relaxed, a body containing trailing or repeated spaces and tabs must now produce the folded hash. With SHA-256 and simple it must produce the unfolded hash. The SHA-1/simple and SHA-256/relaxed cases should be unchanged. A header-only signature should still behave as before.